The connector code contains redundant conversions and casts. Examples are Convert.ToDouble on values that are already doubles, Convert.ToInt32 on ints, a magic-number cast for a reservation status, and "as" casts to a parameter's own type. This clutters the code and hides intent. I want it cleaned up without changing behaviour.

CreateIntervalList receives a list of KeyValuePair<double, Point3d> and two int bounds. It wraps the first and last keys in Convert.ToDouble, although they are already doubles. It also passes start and end through Convert.ToInt32 before storing them in doubles. Each of these is an identity conversion, followed for start and end by an implicit widening to double, so assigning directly gives the same values with less noise.

The same kind of clutter appears elsewhere. There is a ReservationStatus compared against a cast integer 3 where the named member Locked reads better; I need to confirm that Locked really has that value. There are "as Task/Feature/Geometry" casts on arguments that probably already have those types, a string cast after an "is string" check, and an "as"-then-cast pair that a pattern match can replace. Nothing functional should move. The existing comparisons with minValueAlignment and the later clamping logic keep their meaning. A test should show that CreateIntervalList returns the same intervals for in-range, below-minimum and above-maximum bounds as before.